On the login page, the activity spinner never appears while a login request is in flight. The user can also press Submit again and start more requests. Pressing Submit should show the spinner until the request finishes, and a press made while a login is still pending should do nothing.

The page builds an ActivityIndicator and binds its IsVisible to the page's own IsBusy. Nothing on the page ever sets IsBusy, so the spinner stays hidden unless some other code sets it. BtnSubmit_Clicked is an async void handler that awaits the login and catches every exception into lblNotLoggedIn. Because nothing guards it, a second tap while the first await is pending starts a second login. I could disable the button instead, but IsBusy already drives the spinner. Using that one flag for both the spinner and a re-entry guard keeps a single source of truth.

At the top of the handler I return early if IsBusy is already true, and otherwise set it to true. I clear it after the try/catch. Since the catch takes every exception, the flag gets reset on failure as well. The blank-field path returns without a message, so I need to make sure that return also gets past the reset. If it returns from inside the try, IsBusy would stay true and the page would lock up. I'll restructure that part, or move the reset into a finally. The comment on the spinner binding needs updating too. A test should check three things: the spinner shows during a pending login, a second tap then is ignored, and IsBusy ends up false after success, an error, and blank input.